The key/value and default table classes live in the SQLite data layer, and calculator code reaches into it directly. We want these tables to come from the shared user-data area instead, so settings and saved equations go through one common store rather than being tied to the SQLite namespace. Saved user equations, matrix lists and the Guess My Function game state must still load exactly as before.

This parser file imports Zenmerio.DataLayer.SQLite only for KeyValueTable. It fetches tables through SQLiteTables.GetUserEquationsTable and GetGuessMyFunctionGameTable and reads stored JSON text with TryGetPayloadForKey. There are three such reads: saved equations keyed by GetKeyForSaving, matrix dictionaries keyed by list name, and the game state under GameStateKey. The table types now live under Zenmerio.Common.UserData, and there the payload read is called TryGetSQLitePayloadForKey. That name says the text comes straight from the value column. So in this file I switch the using and rename the three calls. The null check and the string.IsNullOrEmpty check stay as they are, and so does the JSON deserialisation that follows each read. I am not building a new abstraction here; a straight rename keeps the behaviour plain to see.

Other callers need the same move. Files that take DefaultTableEntry now use DefaultTableEntry<int> and read SQLitePayload. Tests should check that text written with UserSetString, such as an equation JSON array, comes back unchanged from TryGetSQLitePayloadForKey after a reload. They should also cover the renamed Set* methods and a second save to a row added in the same session.